The server-side device code fails to build because the empty placeholder namespace GaltaVan.LabAssistant.Server.Com makes names under GaltaVan.Com resolve to it from inside the Server namespaces. The placeholder list should stop hiding real namespaces, and it should drop placeholders for namespaces that now hold real types, so the device parts compile cleanly.

This file declares empty namespaces only so that the device parts' using directives compile. It already leaves out Devices.View, .Core, .Action and .Server because they would hide other names. GaltaVan.LabAssistant.Server.Com causes the same kind of clash. From code inside GaltaVan.LabAssistant.Server.* (such as the RS232 serial-port class in GaltaVan.LabAssistant.Server.Server, which works with Packet and SenderSocket from GaltaVan.Com), a partly qualified Com name probably binds to the empty Server.Com first. I am deleting that placeholder rather than aliasing GaltaVan.Com in every caller. That keeps to the approach the header comment already states. The comment needs updating to name this namespace and what it hides.

Deleting it means the three device files that say "using GaltaVan.LabAssistant.Server.Com" must drop that directive, or they stop compiling. The Devices.DeviceTypes.Instruments placeholder is no longer needed because a real file now declares that namespace. Keeping it would be harmless but misleading. The real check is that the whole device set builds. I should also search for any remaining reference to Server.Com, which probably still needs a look.